Two bugs need fixing. Clicking a deck that is still locked saves it as the deck in use even though the selection marker stays put. Cards then deal with that locked deck's back, and it survives a restart. Separately, pressing OK on a server error notice reloads the game and discards the lobby scene, so Escape can no longer return to the lobby. Locked decks should never be saved or dealt, and after the reload the lobby should still be reachable.

Today each Deck_N case in Buttons writes DeckInUse to PlayerPrefs first and only then calls MC.SetDeckInUse. SetDeckInUse checks that deckToSet is no more than PlayerLevel + 1, and it ignores requests above that. So a locked deck is rejected visually but already persisted, and the next deal reads the saved value. I'll have the buttons pass the index straight to SetDeckInUse and move the PlayerPrefs write inside its level check, so that check is the only gate. That is better than repeating the level test in seven button cases. Negative values still pass that check, as its comment notes, but the buttons only ever send 0 to 6.

For the notice with noticeType_Int 2, LoadScene in Single mode tears down every scene, including the lobby that the game runs beside. I'll unload only this button's own scene and load MultHandVidPokerGame additively so the lobby stays.

Tests should show that clicking Deck_5 leaves Deck_1 marked and DeckInUse saved as 1 after Back. The dealt hand should have five CardBack_Deck1 backs. A server error message should split on | into the Info_Txt lines. After OK and Enter the Deal button should be back, Escape should reach the lobby's PlayBtn, and no errors should be logged.